The expiry display code uses two single-letter booleans, `e` and `m`, to track whether the byte count is shown in kB or MB. Their meaning is unclear at a glance. They should be renamed so the unit logic reads plainly, with the displayed text unchanged.

When pExpiresBytes is not ulong.MaxValue, the code divides it by 1024 if the quotient exceeds 10 and sets `e`. It then repeats the same check on the already-reduced value and sets `m`. The label is picked by checking `m` before `e`, so MB wins over kB and "B" is the fallback. The letters `e` and `m` say nothing about their role. A reader has to trace the branches to work out that they mean "value is now in kB" and "value is now in MB".

I'm renaming them to inKb and inMb and changing the ternary to match. The comparisons, the divisions, the order of checks and the string built for updateNode all stay exactly as they are. This is a readability change only, and the two locals are scoped to this block. A test should pin down that values like a few bytes, tens of kB and tens of MB still produce the same "B", "kB" and "MB" text as before.